The web data-access classes build the name/value dictionary for each service call in a local named `arrWebKeyValue`. The name calls it an array and uses a prefix that no other local in these methods follows. Anyone who reads these methods has to work out that it is really a dictionary of request parameters. The local should have a plain name that says what it holds, and it should be the same in every method of every data-access class, so the code reads consistently. The requests sent to the service must not change in any way: same keys, same values, same endpoints, same verbs.

Every method in this patient-charges data-access class follows the same shape. It fills a `Dictionary<string, object>` with keys such as "nPatientId" or "nPatientChargeId" mapped to the method's arguments, then hands it to `Client.GetDataSet`, `Client.GetDataRow`, `Client.Execute` or `Client.Execute<int>` along with a route string and an HTTP verb. The local that holds the dictionary is always `arrWebKeyValue`. The "arr" suggests an array, which it isn't, and "WebKeyValue" just restates its type. What it actually is, is the set of request parameters for the call, so I'll rename it `parameters` throughout.

I'm choosing a rename over anything structural on purpose. The code suggests other options, like a helper that builds the dictionary from a params array, or anonymous objects passed to the client. Either would change the call sites' shape, and maybe how `Client` serialises values. The goal here is readability with zero behavioural change, and a local rename is the one edit that can't alter what goes over the wire. The dictionary keys stay exactly as they are. The comment in the procedures class says they must match the service's parameter names because values travel by name, so those string literals are off limits even where their Hungarian prefixes look similar to the old local name.

I need to check that `parameters` doesn't collide with anything in scope. None of these methods has a parameter or field called `parameters`. If the base class that exposes `Client` has a member by that name, the local would shadow it, but that is harmless since the methods never use such a member. Still, a quick look is worth it. The comments above the insert dictionaries, about diagnosis slots carrying code, ICD version and description together, refer to the values, not the variable name, so they stay accurate and need no edit.

The same pattern appears in the other web data-access classes: patient charge procedures, patient communications, patient clinical reminders, and probably more. I'll apply the rename across all of them in the same pass, so no file is left with the old name. I'll search the project for `arrWebKeyValue` afterwards to confirm nothing remains. In particular I'll check that no method declares the dictionary under one name and passes the other, which would simply fail to compile.

The edge cases here are about compilation, not runtime. Methods like `GetForSelectionById`, `GetPatientIdById`, `Copy` and `SendChargeToPM` have a blank line between the declaration and the call, so the use sits a little further from the declaration. I'll make sure both ends get renamed. Methods taking lists, such as `UpdateMarkAsSent` and `SendChargeToPM`, pass the list as a dictionary value, and that is unaffected.

For testing, a build that succeeds is the main check, since a missed rename is a compile error. If there are tests that capture what a fake `Client` receives, they should confirm that each method still sends the same route, the same verb, and a dictionary with the same keys and values as before. A test for `UpdateDiagnosis`, for example, should see "nPatientChargeId", "nDiagIndex", "strDescription" and "nIcdVersion" with the passed values on the "PatientCharges/UpdateDiagnosis" PUT. A test for `GetUnsentCharges` should see both boolean flags on its GET. Those tests should pass unchanged.